The time formatter prints wrong values. Minutes are rounded rather than truncated, and the seconds field shows the whole span's total seconds, not what is left after the minutes. A countdown such as the energy popup's "More energy arrives in …" reads as nonsense. Minutes and leftover seconds should display correctly.

Right now `FormattedTime` builds `seconds` and `seconds_int` from `span.TotalSeconds` and `minutes` from `span.TotalMinutes`, all through format strings. Two problems follow. A span of about 90 seconds renders as "2" minutes plus "90" seconds, because the minutes round and the seconds are the full total, not the part after the minutes. The format specifiers also round on their own, so 59.96 seconds could show as "60.0" or "60". I'll take the seconds as `TotalSeconds % 60` and floor them: tenths get floored before formatting for `seconds`, whole seconds for `seconds_int`. Minutes get floored too. Then the pieces are truncated parts of one countdown and never reach 60 or show a minute early.

The energy popup test currently expects `Math.Round(between.TotalMinutes)` with no seconds part. That test needs to accept minutes plus leftover seconds. Some time passes between the race taking energy and the screen read, so it should expect `Math.Ceiling(...) - 1` minutes and seconds in the 0–59 range, matched loosely. Negative spans would give negative remainders, and that is probably worth a look separately.